The main window's navigation only knows a single test page, so the app cannot move to the event pages. App code handling a "create event" navigation request relies on its own special-purpose call. Editing, creating and viewing events should all be reachable through the window's normal tag-based navigation, so callers have one consistent way to switch pages.

Right now the `Pages` dictionary in `MainWindow` maps only the literal string "Test" to `TestPage`. `Navigate(tag, parameter)` looks the tag up there and is private. So the window cannot reach the event pages by tag, and `App` reaches the create-event page through a separate `NavigateToEventEdit` method. I'll register `EditEventPage`, `CreateEventPage` and `EventViewPage` in the dictionary, and re-key the test page too. Each key comes from `nameof` on the matching `PageEnum` member, so a caller holding a `PageEnum` value gets the right tag without keeping a second set of strings in sync.

I'm making `Navigate` internal rather than adding another wrapper per page. That lets `App`'s handler for `PageEnum.CreateEvent` call `Navigate(nameof(PageEnum.CreateEvent))` directly. Any other callers of `NavigateToEventEdit`, and any use of the old "Test" string, still need a look. A test should check that every registered `PageEnum` name resolves to the expected page type, and that an unknown tag still takes the `TryGetValue` failure path.